When CreateTestUnit is called with a soldier model whose unit type ID is already registered, it logs the duplicate but still appends the new type to ListOfTypes. That throws ListOfTypes out of step with Types. Duplicate calls should leave both collections unchanged and give the caller the already-registered type.

Right now CreateTestUnit builds a UnitType from the SoldierModel. If Types already contains that ID, it logs through MyDebug.Error and skips the dictionary insert. It then adds the new object to ListOfTypes anyway and returns it. The doc comment says this keeps indexes aligned with Types.Count. In fact it does the opposite: every duplicate makes ListOfTypes one entry longer than Types, and the caller gets an object that isn't registered anywhere it can be looked up by ID.

The fix is to move the ListOfTypes append inside the else branch next to Types.Add, and return Types[t.ID]. That way a duplicate call hands back the canonical instance rather than a stray copy. I'm keeping the error log, because a duplicate test unit still probably points to a setup mistake. The doc comment needs rewording to match the new behaviour. A test should create the same test unit twice and check three things: the Types and ListOfTypes counts are equal, both grew by exactly one, and both calls return the same reference.